Saving a scanned analogue chart as TIFF fails when the application runs on Mono. Its GDI+ implementation cannot write the 1bpp, multi-page TIFF the code asks for, so the scan never gets stored. On Mono, scanning should still produce a stored image of the chart's front page in the same black and white pixels. That lets the chart be listed and analysed there too.

Right now, when a TIFF encoder is found, the code saves bmTiffPage1 into memStream using tifEncoderParametersPage1. If there is a second page it adds bmTiffPage2 with SaveAdd, and in either case it then flushes with tifEncoderParametersFlush. On Mono, libgdiplus throws NotImplementedException here, because it writes neither 1bpp nor multi-page TIFF. The scanner path then fails outright. On Windows the multi-page 1bpp output works and I want it unchanged.

I'll wrap that encoder sequence in a try and catch only NotImplementedException, so other failures still surface. In the fallback, the first Save may already have written part of the stream, so I replace memStream with a new MemoryStream. I copy bmTiffPage1 into an ordinary Bitmap and save that with ImageFormat.Tiff. The back page is lost in this case, and the comment says so. The existing Dispose calls after the block stay as they are. A test should scan one chart through the folder scanner, save the image collection, and check that the stored chart can be listed and analysed under Mono.